On the admin customer details page, the People tab has two actions: resetting a person's two-factor sign-in, and deactivating or reactivating their login. Both answer "not found" for the customer users they are meant for. The lookup only accepts staff accounts that have a membership in the company, so the portal users listed on the tab never match. Administrators need both actions to work for the customer's own users. This code should also follow the naming the other parts of the details page now use for the database, the localizer, the user manager and the audit writer.

Both handlers, the two-factor reset and OnPostSetActiveAsync, run the same query against _db.Users. It matches on the user id, requires a row in _db.CustomerMemberships linking that user to this customer's Id, and also requires u.UserType == AppUserType.Staff. The membership check is correct, because it keeps an administrator from reaching someone who doesn't belong to this company. The type filter is the wrong one. The people on this tab are customer users, so the query returns null for them and the handler returns NotFound.

The fix is to filter on the customer user type and keep the membership condition as it is. I considered dropping the type filter completely and relying on the membership alone. I'd rather keep an explicit type check: a staff account that somehow ends up with a membership row shouldn't be locked out or have its authenticator reset from a customer page. The value I'm comparing against is UserType.Customer, so I still need to check that this member is defined on the enum, and that the other handlers on the page use the same value for the same check.

The rest of this file drifted from the other partial class files of the details page. Those now use _db, _audit, _L and _clock. Here the code still uses Loc for the localizer, _userManager for Identity, and _memberships for the service that removes a company link. I'm moving this file to _L, _users and _portalAccess so all partials share one set of fields. The renames have to match what the shared constructor or field declarations provide, and those live in another file, so I'll check them there. The call on _portalAccess gets User.Identity?.Name ?? "" because its parameter probably expects a non-null string. The audit call for deactivation and reactivation passes new { user.Email } as the detail. That is the same anonymous-object form the other partials pass to their audit calls, in place of the Redactable<string> wrapper. I still need to check what the audit writer's detail parameter accepts, and whether dropping the wrapper changes how the email is stored in the audit log.

The behaviour of deactivation stays the same. When a user is being deactivated and still has a membership in another customer, only the link to this company is removed. The security stamp is refreshed so open sessions lose access to this company, and a message says the login stays for their other companies. Otherwise the handler sets IsActive and sets LockoutEnd to DateTimeOffset.MaxValue, or to null on reactivation. It then updates the user, refreshes the stamp so any open session ends, writes user.deactivated or user.reactivated, and returns to the people tab. The reset handler still checks StaffScopes.IsAdministrator first and returns Forbid for anyone else.

There are edge cases to keep in mind. A user id that belongs to another customer must still give NotFound. So must an id that exists with no membership here. Reactivation doesn't take the "works elsewhere" path; the handler just clears the lock. The messages build with user.Email ?? "", so a missing email still gives a readable message.

Tests should create a customer user with a membership and check that both actions reach them. One test covers the reset link message. Others cover deactivation setting IsActive false and LockoutEnd to the maximum, and reactivation clearing both. Separate tests should check that a staff account with a membership and a customer user of another company both get NotFound. A user with two memberships should keep IsActive and lose only this company's membership. A non-administrator calling the reset should get Forbid.